The USB-serial bridge families are named inconsistently: one is named after a single chip and another uses a truncated vendor name. They should be named after their vendors throughout, so that code, tests and user-facing driver guidance agree. The driver-setup prompt must keep pointing each family to its correct download page.

The driver-install path sends FTDI adapters to InstallFtdi. For every other family it builds a consent prompt. A switch on status.Family picks the official download page for the CH340, Silicon and Prolific members, and falls back to a generic "manufacturer's official website" text for anything else. The prompt also combines status.Message with instructions to pick the .inf file. The BridgeFamily enum is being renamed by vendor, so CH340 becomes Wch and Silicon becomes SiliconLabs. The new tests already refer to BridgeFamily.SiliconLabs. Once the enum changes, this switch no longer compiles.

I only change the two case labels. Each keeps its existing address, so the WCH and Silicon Labs adapters see the same page as before. The Prolific arm, the fallback and the prompt text stay the same. Keeping the "_" fallback means a mistake in the mapping would not crash anything. It would just show the generic text without any warning. A test should therefore check that each renamed family still resolves to its own download page. Other places that use the old member names, such as BridgeDevices.VendorName and the detection code, probably need the same rename and still need a look.